On a numeric keypad dialog, a value typed with a dot such as "1.5" is read wrongly on machines whose locale uses '.' as the thousands separator. It comes back as 15 instead of 1.5. Entries should be read as the decimal value the operator meant, whatever the machine's regional settings.

Right now the entry in txtPassword.Text goes straight into float.TryParse with NumberStyles.Number and CultureInfo.CurrentCulture. NumberStyles.Number allows thousands separators, so on a culture that groups with '.', "1.5" parses cleanly as 15. It is never rejected. The value then passes the inclusive min/max check and is returned as a wrong number. One option is to parse with the invariant culture. That would break operators who type the locale's own decimal separator. Instead I replace the current culture's NumberGroupSeparator with its NumberDecimalSeparator before parsing, so both keys end up as the decimal point.

This has edge cases. Any real grouping, such as "1.000" on such a locale, now reads as 1.0. That seems fine for a keypad. "1.2.3" now has two decimal separators and probably fails to parse, which leaves the keypad open. If the group separator is a non-breaking space, stray non-breaking spaces get replaced too. The keypad's separator key probably needs a look. Tests should pin down that "1.5" on a '.'-grouping culture gives 1.5, and that "10" at the max bound is still returned.